Right now, creating a new Sage 50 customer during import reports that no customer was matched or created. That happens even when the customer is saved and recorded in Truth. The method should return the newly created customer, so the caller links the record and its log is accurate.

In the create branch, the method saves the new customer and then calls RunTime.Truth.InsertRecord to map its Key to the ExternalId. It never assigns `result`, so the method returns whatever `result` held before, presumably nothing, because no match was found. The existing comment already says the caller then logs that no customer was matched or created, which is wrong after a successful save.

My fix is to fill `result` by looking the customer up again through m_CustomerLookup.FromField("ID", customer.ID), placed right after InsertRecord inside the try. That way a ValidationException still leaves `result` unset. I'm re-querying rather than returning the in-memory object so the result has the same shape as the match path. It is still worth checking that the lookup sees a customer saved in the same session. A test should create a customer with no existing match and assert the returned result refers to that customer's ID. It should also assert that a validation failure still returns no result.